The background Git rebase status check has two faults. It asks the root context for the current project as a bare `IProject`, which is ambiguous or resolves to the wrong interface. Its recurring schedule is also anchored at the wrong point. Status should refresh reliably from the moment the app opens.

In `Execute`, the activity reads "project.instance" from `rootContext` as a bare `IProject` and passes it to `gitUpdateRebaseStateAction.Execute`. Elsewhere in the version-control code, `OnProjectOpened` already takes a `Core.IProject`. The bare name here probably collides with another `IProject` brought in by a using, or binds to a different interface. I will qualify it as `Core.IProject` to match that code. I prefer this to a using alias, which would hide the difference from readers. I still need to confirm that the object stored under "project.instance" is the `Core` type, so the lookup still succeeds.

The schedule calls `MakeRecurrent(interval, …, JobTime.Second)`, while `ExecuteOnAppOpened` covers the first run. I will switch the anchor to `JobTime.Start`, which probably ties the recurrence to job start rather than a later point. I should check how `JobTime.Start` combines with `ExecuteOnAppOpened`, to be sure the check does not run twice back to back at open. A test should confirm the activity resolves the project through `Core.IProject` and that the recurrent job fires on the expected cadence from the start.